In the Il2CppRewired.Data wrappers, the accessors for a native reference field refer to that field's info pointer through a meaningless name, NativeFieldInfoPtr_sTIhPNUCOXeJEDXYNGlzupMYUpQD. Nobody can tell from the name which field the code reads or writes. The wanted outcome is a descriptive name that makes the accessor readable and reviewable, with the same runtime behaviour as today.

The property getter finds the field's address by adding the native offset, which comes from il2cpp_field_get_offset, to the object base pointer returned by Il2CppObjectBaseToPtrNotNull. It then reads the object pointer stored there and maps zero to null. The setter writes through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. Both sides take their offset from the same field info pointer, and that pointer has an unreadable name. Nothing is broken. The problem is that no reader can tell what the field is.

I will rename the pointer to nativeReferenceFieldPtr and update both uses in this accessor. The write barrier, the zero-pointer handling and the NotNull conversion stay as they are, because only the identifier changes. Renaming only at the call sites would not compile, so the declaration and any static initializer that sets the pointer must change as well. I still need to search the project for other references to the old name. The UserData and ControllerTemplate wrappers are getting similar renames. A test should check that the getter and setter still round-trip a value and a null through the native field.